The main-menu test helper has a private one-line assertion wrapper, and the file imports System.Collections.Generic, which appears unneeded. Both are clutter. The file should be trimmed so its one check reads directly as an xUnit assertion, with no change to behaviour.

In MainMenuScene, the setup waits for the account's portalEquipped to be non-null and for the first bar text to differ from "0". The wait runs through EngineLoop.RunUntil with a limit of 600, and the result goes to a static Assert(bool) helper. That helper only forwards to Xunit.Assert.True. It adds a layer without adding meaning, and its name looks like a framework call when it isn't one. The `using System.Collections.Generic` directive also looks unused here. I still need to confirm that nothing else in the file relies on generic collections before I drop it.

I'll call Xunit.Assert.True inline at the single call site and delete the wrapper. I'll keep the fully qualified name, not add a `using Xunit;`. Importing Xunit could make `Assert` ambiguous with UnityEngine's Assert types. I also need to check that no other method in the file calls the private Assert helper. Behaviour stays the same, so no new test is needed. The existing main-menu tests compiling and passing is the proof.